Saving, updating or deleting a row through the SQLite helper uses the generic type argument to look up table metadata, not the actual object passed in. If a caller holds a record through a base class or interface, the wrong table description is used, and the operation fails or writes the wrong columns. The data-type enum member is also being renamed to upper case, INTEGER. Every call site must move to the new name without changing auto-increment detection.

Right now the insert, update and delete paths each fetch table metadata with GetOrCreateTableTypeCache<T>(). So the cache entry is keyed on whatever T the caller wrote at compile time. When T is a base type or interface and data is really a subclass, the Elements list describes the wrong shape. The primary-key and auto-increment scan then runs over that list, and so does the column-name building. I want the lookup driven by data.GetType() instead, using the non-generic overload of GetOrCreateTableTypeCache. The generic form can't see the runtime type, and the object is already in hand in all three methods. I still need to check that the non-generic overload exists and caches under the same key the generic one uses. Otherwise one type could end up with two cache entries. A null data would now throw at GetType(). I should check whether these methods already guard against that, or whether the surrounding try catches it the way callers expect.

Separately, SQLite3DataType.integer is being renamed to INTEGER. Both the CREATE TABLE constraint builder and the auto-increment detection in insert compare against it, so they move to the new name. Any other references in the project need the same update. Tests should save a derived instance through a base-typed generic call and confirm the derived columns are written. They should also confirm that a negative integer primary key still triggers the AUTOINCREMENT path.